In BusinessManager, the two screenshot-saving paths for sharing put the encoded PNG into a local `_data` that is used once and then dropped. Fold those single-use temporaries away so the capture-and-save code reads more tightly, without changing what is written to disk.

Both capture paths in BusinessManager follow the same pattern. The first is the share flow logged with "ShareGame go 5". The second reads the screen with ReadPixels and then calls Destroy(tex). In each, `tex.Apply()` runs, then `tex.EncodeToPNG()` goes into `byte[] _data`, and on the next line `File.WriteAllBytes(filePath, _data)` writes it out. The array is never read again. I could keep the name as a kind of documentation, but the call already says what the bytes are. The same cleanup is going into ServiceManager's versionCode return, SettingView's levelId, and Lobby's exit alert, so inlining here keeps things consistent.

Behaviour must stay identical. Encoding still happens after Apply, and in the second path before Destroy(tex), and it still happens before the `_isInited` check. I am not touching filePath or any error handling. A test should confirm the PNG bytes at filePath are unchanged for both paths.